A few methods hold single-use local variables that only pass a value straight through. One is a TableModel alias for `dtm` in the calendar fill loop, another a scroll pane built just to be returned. They add noise without adding meaning. Tidy them so the code reads directly and behaves exactly as before.

The loop that fills the day cells takes `this.dtm`, puts it into a local `model` typed as TableModel on every pass, and calls `setValueAt` through that local. Nothing else uses the alias, so calling `dtm.setValueAt(aValue, row, col)` directly does the same thing. The method that builds the table view makes a JScrollPane around `tableView`, stores it in `jScrollPane`, and returns it on the next line. Returning the new JScrollPane directly keeps the result identical. The row/column arithmetic (`index / 7`, `index % 7`), the zero-padded `String.format`, and the listener wiring all stay untouched.

I am only inlining here and not restructuring the loop, because the aim is no change in behaviour. The same kind of cleanup probably fits the download-progress updates in another file, where a rounded progress value is stored in a local `num` before `setValue`. That local also hides the `this.num` field, so inlining it removes a confusing name as well. No new test is needed beyond checking that the calendar cells and the scroll pane are unchanged.